When a settler takes an item from the workplace chest or from the scene storages, the item is removed first and then added to the settler. If the settler's inventory refuses it, for example because it is too heavy, the item is lost. A refused item should stay where it was.

In both transfer paths of this class, the code calls remove and then add, joined with a short-circuit AND. The chest path calls chestableManager.Chest.Inventory.Remove and then p_characterInventory.Add by item ID. The storages path calls p_storagesManager.Remove and then p_characterInventory.Add by item reference. When the add returns false, the removal has already happened and nothing puts it back, so one unit disappears. I could restore the item when the add fails. Putting it back could itself be refused, though, and it would fire extra inventory updates. It is simpler to swap the order: add to the settler first and remove from the source only if the add succeeded.

The risk in the new order is that the add succeeds and the remove then fails, which creates an item. Here both paths first find chestItems in the source, so the unit probably exists, but I should check that nothing between the lookup and the add can take it. The seed transfer elsewhere needs the same fix. A test should give the settler a full inventory and check that the chest or storage count stays the same and the settler gains nothing. A second test should check that a normal transfer still moves exactly one unit.